The typical column sheet that CmdColumnTypical produces has no test coverage. Nothing checks that it gets its own drafting view with the right name and scale, or that the concrete outline, cover line, bar marks and label all come out. A regression in how the view is created or how the bar grid is laid out would go unnoticed until someone opens a sheet in Revit. I want a test that locks in what a typical column sheet contains. It should also cover the case where the project has no drafting view type yet, so the sheet is skipped cleanly instead of failing.

The class summary covers pins, beam sections, column stacks and the key check, but not the typical column sheet. The drawing logic probably lives in DraftingViewFactory: CreateDraftingView for the view and DrawHoleGrid for the section. I plan to test these directly rather than through the command, since the command likely depends on Revit UI or user selection. I still need to check that DrawHoleGrid's parameters are width, depth, bar count, number of arcs and cover, which is how I read the call with 400, 400, 8, 16, 40. If so, the test needs no production change, and I only update the summary to mention CmdColumnTypical.

The first thing to pin is the guard. Before the document has a drafting ViewFamilyType, CreateDraftingView should return null. After adding that type and a TextNoteType, it should return a view named "Column Typical - 400x400" at scale 20.

Next I collect the DetailCurves owned by that view. I expect eight Lines: four for the concrete outline and four for the cover line. I expect sixteen Arcs, because each of the eight bars is drawn as two half arcs. The corner bars are the easiest to check by position. They should sit on the cover line, offset by 40 mm plus the 6 mm mark radius, giving centres at 46 mm and at 354 mm (400 minus 46) on both axes. I compare these with IsAlmostEqualTo after converting with the Mm factor. Finally, exactly one TextNote should exist, which is the label. These counts are tight on purpose, so that any extra or missing geometry fails the test.